When a list level has a starting number override, every sublist at that level starts from the override, not just the first one. A sublist under a later parent item should restart from the level's configured start number, or 1 if none is configured. Today the numbering of later sublists comes out wrong.

StartAt(level) first checks an override value (the `s` branch, whose condition comes just before the visible tail). Only if there is none does it fall back to Levels[level].StartNumber, or 1 when Levels is too short or the entry is null. Both counter loops use StartAt to reset every deeper level after an item at a shallower level: the one that builds the running counters and the one that fills prefixes. So the override probably takes effect again at every reset. It should affect only the first run of that level. Later runs under a new parent should count from the level's configured start.

I'll add a small helper that returns just the configured start, with the same fallback rules for short or null Levels, and use it in both reset loops. StartAt stays as it is for the initial seeding. The two loops have to change together, or prefixes and counters will disagree. A test should set an override on a deeper level and put two parents in a row, each with a sublist. The first sublist should use the override. The second should use the configured StartNumber, and 1 when Levels has no entry for that level or holds null.